In the player info frame, the switch-account button's visibility is set several times in a row: once by an if/else on ChannelDockingManager.SwitchAccountBtnHidden and then twice more by identical calls. Remove the duplicate calls so the visibility is set in one readable place, with the button's behaviour unchanged.

Near the end of the method, after the ChargeBtn handling, the code checks ChannelDockingManager.SwitchAccountBtnHidden. If it is true, it deactivates ChangeAccBtnObj; otherwise it activates it. Two lines follow that call ChangeAccBtnObj.SetActive with the negated flag, so each one sets the exact state the branch already chose. A comment above the branch says the lines below it apply the same visibility. All of that is noise: each duplicate call repeats a SetActive with the same value, and a reader has to check that the three calls agree.

I could keep the one-liner and drop the if/else, and it would be shorter. But the ChargeBtn handling just above is written as a branch too, so I'm keeping the branch to match it and deleting the two one-liners and the comment. The visible result stays the same whether the flag is true or false. A test only needs to check that ChangeAccBtnObj ends up active exactly when SwitchAccountBtnHidden is false.